Searching the system key settings by name with several words returns too many rows: a key turns up when its name contains just one of the words. Users want only keys whose name contains every typed word, in any order, so multi-word searches actually narrow the list.

The search builds its WHERE clause with SQLFormat.SuperLike over camposAPesquisar and strFind, passing EnumSQLLogic.OR as the first logic argument and AND as the second. The comment there calls this a prefix match on KEY_NAME, which probably no longer describes what happens. Since the results behave as "any word matches", I take the first logic argument to be what joins the per-word conditions, though I still need to confirm that in SuperLike itself. Switching it to AND should require every word to appear, without fixing their order. I prefer this to matching the whole phrase as one LIKE pattern, which would force word order, and to writing my own LIKE clauses here, which would duplicate SuperLike. I also correct the misleading comment.

With a single word, both logics should give the same result. I still need to check what SuperLike produces for an empty or whitespace-only strFind. If camposAPesquisar ever lists more than KEY_NAME, the second logic argument also matters and needs a look. A test should pin down three cases: a name containing the words in reverse order is found, a name containing only one of them is excluded, and single-word searches still match.